The programmer's workflow step enumeration only covers the W-factor flow, up to displaying results. The L-factor, French tyre and rolling-road flows, and the "if W-factor" request and calculation steps, have no states to be tracked, reported or shown. The enumeration needs these steps, with fixed numeric values.

Today the enumeration ends at DisplayingResults, after the W-factor steps: waiting for the vehicle, test started and calculating. Every member takes an implicit value, so the number behind each step depends only on where it sits. The L-factor and rolling-road work needs nine more steps: automatic and manual L-factor entry, the French tyre and on-road confirmation steps, the rolling-road test and its finish, and the request and calculation steps for the if-W-factor path. I give the new members explicit values 11 to 19 rather than appending them with implicit numbering. These numbers probably cross a boundary, such as stored state or messages to another component, so they should not move if someone later reorders or inserts members.

There is a catch. The explicit values only fit if DisplayingResults is implicitly 10, so I still need to count the members above it. Otherwise two members could share a value without any warning. Next I need to look at the switch statements, state-machine transitions and UI or text mappings that use this enumeration, since they probably need cases for the new steps. A test should pin the numeric value of every member, including the existing ones, and check that no two members share a value.